There is no test showing that the player's saved camera preferences actually reach the in-game camera. The saved sensitivity and camera mode should apply to the Game scene's camera once the pause menu first starts. Changing them on the pause menu's settings screen should take effect right away and be saved. Without such a check, a broken settings hookup in the Game scene would go unnoticed.

The Game scene's menu pieces are built by a helper that adds what GameScene leaves out. It builds the settings controls on the fourth pause screen and points the Settings controller at s.Camera. I want a test in this class that writes CameraSensitivity 0.8 and CameraMode 1 into Preferences.json before a run starts. The test then checks that the camera is not freeform at first. After Escape and a frame it should be freeform, with mouseSensitivity at 0.08, so the value is scaled by a tenth. The test then opens settings through the pause screen's Settings button, moves the sliders to 0.3 and 0, and asserts the camera follows at once: not freeform, sensitivity 0.03. It also checks that the player prefs hold 0.3 and that Engine.Errors stays empty.

The test needs a Settings button on GameMenuParts, which is not there today. It also needs the menu's default settings tab and tab list wired in. The saved values are loaded when the first tab is activated on the menu's first Start. I'd rather drive the real path, opening panel 3 from a button, than call the loader directly, because the hookup is exactly what could break. The bank building added alongside serves the save and Steam tests, not this one.